The asset request detail presenter still checks request types and the brand's hierarchy entity by names that no longer match the current asset request model. As a result it no longer fits the reworked enum. Install and swap requests, service requests and relocations need to show the right fridge type, serial number, warehouse, brand or malfunction type, decorations, products, installation area and period, and relocation info again. The captions must stay paired with their values. This matters because the request list and detail screens depend on these properties to describe each request correctly.

Today every property on this presenter branches on BusinessObject.RequestType. The checks compare against AssetRequestType.Install and AssetRequestType.Upgrade for requests that carry an InstallRequestDetail, and against AssetRequestType.Malfunction for requests that carry a ServiceRequestDetail. Uninstall is handled on its own. The brand shown in Detail for install-style requests comes from CustomAttributeHierarchyItem.GetByID with CustomAttributeEntity.AssetHierarchy. Sibling presenters in the same namespace are moving off other old names too, such as NewInstall, Reclamation_PartsToRepairFridge, Repair, Collect and Move. So the request type set has been reshaped around FridgeInstall, FridgeSwap, Service, Uninstall and Relocation, and this file has to follow.

I map the old names by what each branch actually loads. Install and Upgrade both read InstallRequestDetail, so they become FridgeInstall and FridgeSwap. Malfunction reads ServiceRequestDetail, so it becomes Service. The relocation properties RelocationNo, RelocationInfo and the caption that mirrors RelocationInfo only ever checked Install, and they now check only FridgeInstall. A swap has no relocation number, and I don't want to widen that. The Uninstall branch of DetailCaption keeps its current name. The brand lookup switches to CustomAttributeEntity.Product, which other presenters here are moving to for the same hierarchy item.

The repeated "FridgeInstall or FridgeSwap" pair invites a small helper such as an IsInstallLike property, and it would shrink a dozen conditions to one. I'm deliberately not doing that now. A one-to-one replacement keeps the review easy to check against the old behaviour: every branch keeps its exact shape, its null handling and its fall-through. A refactor can come later once the new names have settled. Adding alias members back to the enum would also keep this file compiling untouched. But it would keep the old vocabulary alive and could let two names share one stored value, which is worse.

The existing null handling stays as it is. HasDecorations and the products check still treat a missing detail or list as zero. The fridge type, serial number and warehouse lookups still fall through to null when the detail or fridge is missing. ExtraDetail and ExtraDetail2 still return null together with their captions when no area or period is set. Since this file only sees enum names, I still need to check that the numeric values behind FridgeInstall, FridgeSwap and Service line up with what is stored for existing requests. If they don't, old rows would land in the wrong branch. The comments still describe the branches as Install, Upgrade and Malfunction. That is the business meaning, but it is worth tidying so readers aren't confused.

Beyond this file, every other reference to the retired names in the presenters and business layer has to be updated before anything builds. That includes the list filter and the header configuration. I should also confirm that HierarchyItemID on install details really points into the Product hierarchy. Otherwise the brand lookup would find nothing under that entity.

Tests should cover each request type across the main properties. A FridgeInstall and a FridgeSwap with decorations and products should report true from the decorations and products checks, while a Service request reports false. FridgeType, FridgeSerialNumber and the warehouse name should come from the install detail for both install kinds, and from the service detail for Service. DetailCaption should return the brand text, the malfunction-type text and the uninstall-reason text respectively. RelocationInfo and its caption should react only to FridgeInstall with a relocation number, and stay empty for FridgeSwap.